The template save test checks the saved file by constructing a fresh frmTemplate from the path. It never goes through the user's real path, the "Open..." menu and the file dialog. That means a broken Open command could go unnoticed. The test should reload the saved template the way a user would, then check the properties, password, server and tree on the same form.

Right now the test saves tplSave and asserts that "admin123" does not appear in the XML. It then builds a second frmTemplate through its path constructor and checks pDocushareProperties, pPassword, pServer and the first tree node's text. That covers the loading constructor but not the menu-driven Open path, which is probably where a regression would actually hurt users. To exercise it, I clear txtPassword on the existing form first, so a passing pPassword assertion proves the value came back from the file and was not just left over. Then I trigger "Open..." with a Ui handler that answers the file dialog, and answer DialogResult.No to what is probably a save-changes prompt, since the form was just modified. Finally I assert on frm itself, so there is no separate instance to dispose.

The Mono file-dialog answering code (setting fileNameComboBox and clicking openSaveButton) currently sits inline in another test. Rather than copy it, I am pulling it into a shared Ui helper that takes the form and a path, and switching that other test over to it.